Clicking or dragging in the browse panel can crash with a null reference when no page is selected or no document is open. The panel should handle mouse presses and moves without error in those states, simply not starting a page drag.

In the mouse-down handler, the code takes SelectPage into a local selectpage and at once reads its Location and Size to test whether the click falls in the middle third of the page's width. That is where drag coordinates get recorded. If SelectPage is null, which is probably the case when nothing is selected or the album is empty, this dereference throws. In pnlBrowse_MouseMove, the condition reads FM.Doc.IsAlbum with no check, so a left-button move with no document loaded also throws.

The smallest fix is to short-circuit each condition: test selectpage for null before the bounds check, and FM.Doc for null before IsAlbum. A null page then skips the drag setup instead of crashing. I keep the existing structure rather than returning early, so the rest of each handler behaves as before. Tests should press and move the mouse with no selection and with no document, and expect no exception and no drag.